The test suite copies the same push-message helper into several test classes, and Deal carries options no caller needs. The player-info panel test also never checks the shown name and coins. Tidy the shared helpers and make that test pin the displayed player details.

JobTests and RuleTests each carry their own private static Push that wraps fields into a push message with a notification_type. Meanwhile, the base Table class builds the type-4 push by hand inside Deal. Seating takes an extra "more" suffix, and Deal takes first and status parameters. I'll move Push into Table as a protected static, so the duplicates in both test classes can go. Deal will be rewritten to use Push, with its first-turn player fixed to guest1 and its status fixed to "Blind". Callers that passed first, status or more probably need checking, and any found must be rewritten to build their push with Push directly.

In JobTests, the test that clicks activePlayerInfoPanel 0 currently checks only the highest-coins marker and the hands-won text. I'll make it also assert that playerName shows "Alice" and that coins shows "100000", so the panel's main fields are pinned too.